Several edge cases break compression and decoding. A clip whose frame count leaves a chunk of exactly one frame fails when the chunk threshold is large. A global coefficient count above the clip's channel count also fails. Decoding with error computation turned off does not write the decoded frames. The quantizer's training misbehaves when all samples are negative or lie within one step of each other. Each of these settings should work and give the same decoded output, with tests covering them, so that unusual clips and parameter sweeps do not crash or silently produce empty files.

The decoding tests go through a `Compress` helper that always calls `Execute(-3, 12, 15, 15, 6, 4)`. That helper cannot reach the edge cases I care about. I need it to take the chunk threshold exponent and the global basis count as optional parameters. Their defaults stay at -3 and 15, so the existing tests keep their meaning.

The first problem is in the chunk coefficient trimming loop. It starts at the last index of `avg` and keeps adding `avg[m]` while the running sum is below `Math.Pow(0.5, chunkBasisN)`. It only bails out when `m` reaches 0 after the decrement. For a one-frame chunk, `m` starts at 0, so the first pass drops it to -1 and the `m == 0` check never fires. If that single coefficient is still under the threshold, the next pass reads `avg[-1]`. With `chunkBasisN` at -10 the threshold is 1024, so this is easy to hit.

I want the loop to test `m > 0` before it drops anything. I also want it to test whether `n + avg[m]` would reach the threshold, not whether `n` already has. That guarantees at least one coefficient survives, and it keeps the coefficient that would cross the line rather than discarding it. Keeping the old break and guarding the index separately would also be possible, but putting the check in the condition is simpler.

The test gets turned into a theory over 240 and 241 frames with threshold -10. At 240 there are two full chunks of 120. At 241 there is a trailing chunk of one frame. In both cases the decoded frame count must match the input, and the comparer's mean error must match `a.Error`.

The global basis holds one vector per channel, so asking for more coefficients than channels has nothing to return. The sample has 39 channels. Clamping `globalBasisN` to `inputData[0].Length` right after the frame count is read is the direct fix. A test that asks for 42 and decodes all 101 frames pins it down.

In decompression, when `computeError` is false the loop hits `continue` before `motion[i] = out1`, so the output never receives the frames. The assignment has to move above the `continue`. The test decodes once with the error pass, saves `output.bvh`, decodes again with `ComputeError = false`, and requires identical text.

That test reopens `data.bin` and rewrites `output.bvh` within the same run, which is why both `FileStream`s in `Execute` and `ExecuteDecompression` should become `using` declarations. Otherwise the handles may still be open when the files are touched again.

The quantizer change lives in another file and still needs a careful look at how `Train` picks its levels. What I want pinned down is behavioural. After training on samples that are all below zero, quantizing 0 should restore to -2.7, the last level. After training on two equal samples, 0.25 should restore to 0.3.